On machines whose culture uses a comma as the decimal separator (German, for example), the second door in Level 9 never opens even when the locks are set correctly. The lock check should accept the right positions whatever the system locale is.

Right now the check in Level9 rounds secondDoorLocks[1].current and secondDoorLocks[2].current to two places. It then compares value.ToString() against the literal "0.83". A plain ToString() formats with the current culture. Under de-DE the value is written "0,83", so allRight becomes false and the puzzle can't be solved. The comment above the check even admits it depends on "." as the separator. The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls and update the comment.

Comparing the rounded number with a tolerance would avoid strings entirely. But it changes the rule's semantics more than needed, so I'll keep the string form. Other ToString comparisons in this class probably need the same look. The test should set CurrentCulture to de-DE, tap the three lever locks (parenttwo's three times, the other two five times), and assert that OpenLeverDoor is finished. It must restore the culture in a finally block.